PlayerControl, along with a few neighbouring gameplay scripts, carries small bits of noise. These include explicit casts on Instantiate calls that already return the right type, a local read in the setup code whose value nothing uses, a compound assignment inside a return statement, and temporary variables that only hold a value before it is passed along. They raise compiler and IDE warnings and make the code harder to read. I want these spots tidied so the warnings go away. Gameplay behaviour must stay exactly the same: spawning, hammer cooldown reporting and the weightlessness bounce setup.

In PlayerControl, the setup block that grabs the Rigidbody, transform and Animator also calls GameRecordUtil.GetInt("RoleID") into a local `type` that nothing reads. Several spawn paths cast the result of Instantiate to GameObject: the throw/hammer bullet, ApplyStep's step effect, and the mech spawn. The prefab fields are probably typed GameObject, so the generic Instantiate overload already returns GameObject and the cast is redundant; I'll confirm the field types before dropping the casts. GetHammerCD returns `cd /= hammerInterval`. Writing back to a local that is about to go out of scope is pointless and reads like a bug. Plain division gives the same value. The weightlessness bounce setup copies pForce into temSpeed and later assigns temSpeed to WeightlessnessBounceSpeed. Vector3 is a value type and pForce isn't changed in between, so assigning pForce directly is equivalent.

The one change with any risk is the RoleID line. Removing it also removes a call to GameRecordUtil.GetInt. That is only a no-op if the getter is a pure read. I still need to look at GameRecordUtil and make sure it doesn't lazily initialise or write anything. I'm not suppressing the warnings or renaming things to `_`, because deleting dead code is clearer. The same kind of tidy-up applies elsewhere. RiderManager has an `as GameObject` after Instantiate, and RiderControl.GetCurrState has a temp that is returned straight away. In PrefabManager.Test the result of DoRecordConfig.getInstance() goes into an unused local. There I keep the getInstance() call in case it sets up mapConfig, and just loop over DoRecordConfig.mapConfig directly.

There is nothing new to test. The things worth checking are behavioural. GetHammerCD should return hammerCD divided by hammerInterval, and 0 when hammerCD is not positive. A weightlessness bounce should still set WeightlessnessBounceSpeed equal to the force passed in. Spawned bullets, hammers and mechs should still appear at transform.position plus the shift, and step effects at transform.position.